The job workspace has several handlers and helpers that the rest of the window already expects but that are missing. The dates next to the factory and modified ECU boxes never show. Nothing tells the user when an earlier job for the same VIN already has that car's factory ECU file on disk. The VIN area gives no note about which bus Live, DTCs and PCAN traces use. The vehicle lookup button has nothing behind it. Each of these should work: a file date beside each ECU box, a one-time return-visit offer that attaches the file after confirmation, a bus note, and an AutoGrab lookup.

The path-box setter already ends by calling RefreshEcuDates, and its comment says ECU dates are refreshed on every path change, including changes to the log boxes. That method does not exist in this part of the partial class. Other pieces of the window probably also hook OnReturnFactory, OnVehicleLookup and ShowBusHint from markup or code, so those need bodies here too. I am adding the missing members next to the VIN and path helpers they depend on: PathFromBox, SetPathBox, PersistJob, VinHint and VehicleLookup.CleanVin.

RefreshEcuDates stays small. For each ECU box I take the path through PathFromBox and show File.GetLastWriteTime in "dd/MM/yyyy HH:mm" form when File.Exists is true, and an empty string otherwise. Because it runs on every path change, including log-box changes, the date text blocks may still be null if this runs before the template is loaded. So I null-check FactoryEcuDate and ModifiedEcuDate rather than assume them. A missing file must show blank, not an exception or a stale date.

The return-visit logic goes in one method with an ask flag, not two near-copies. Without ask, it only records the VIN in _returnKey and sets the VinHint text. With ask, which comes from a click on that hint, it shows a Yes/No box naming the earlier job's UpdatedLabel and the file path. On Yes it calls SetPathBox on FactoryEcuBox and then PersistJob. Both paths start with the same guards: the cleaned VIN must be non-empty and not PlaceholderVin, and this job must not already have its own factory ECU path. The candidate is the first entry from _services.Jobs.List() that has a different Id, a matching cleaned VIN, and a factory ECU file still on disk. I assume List() returns jobs newest first, since the offer is meant to be the newest other job; that ordering still needs a look. To offer only once per VIN without ask, I record the VIN in _returnKey (presumably a field declared elsewhere) and bail when it matches. The click path skips that check so the user can still act on the hint. One edge case: I set _returnKey before searching, so a VIN with no earlier job is not searched again on every keystroke.

ShowBusHint just names the diagnostic CAN for the job's VIN: OBD pins 6 and 14, ISO 15765 at 500 kbit. This matches the J2534 session's settings. It returns early if BusHint is null and clears the text when the VIN is empty.

OnVehicleLookup is async void because it is a click handler. It loads Settings, then calls AutoGrabClient.LookupAsync with the VIN box, the rego box and the AutograbKey, AutograbRegion and AutograbState values. That needs the LorleVo.Services namespace imported. The returned title fills VehicleBox only when that box is blank, so a typed-in description is never overwritten, and it is always shown in VinHint. Any exception's message goes into VinHint rather than escaping an async void handler and taking down the window.

Tests should check these points. An ECU date is blank for a missing file and formatted for an existing one. The return offer is skipped for the current job, for a different VIN, for a missing file, and when a factory path is already set. It is shown once per VIN without ask. Declining the prompt leaves the box unchanged, and accepting it sets the box and saves the job. A lookup fills the vehicle box only when it is empty, and a lookup failure ends up as text in VinHint.